The animal spawn and trail tuning values in AnimalController (trail duration, spawn tries, spawn distance) are public fields. Unity serializes them into the scene, so a value saved in the inspector can silently override what the code says. That makes behaviour depend on scene data, and the tests that load the Main scene and check how animals appear can't rely on the numbers in code. These values should be fixed in code, no longer editable per scene, and their documentation should say plainly what they mean.

Right now AnimalController exposes TrailDuration (0.8), SpawnTries (10) and SpawnDistance (4) as public fields. TrailDuration goes to AnimalTrail.MakeTrails and to BoomEffect.Fire when an animal spawns. FindSpawnPosition loops SpawnTries times, picking a point with Vec2.RandomRangeDonut(SpawnDistance, 0) around the requesting spot. It skips points that miss the sphere or aren't safe at ANIMAL_SPAWN_RADIUS. Because these are serialized, the scene's saved values win over the initializers, so the literals in code are probably not what actually runs.

I'll turn them into private consts (TRAIL_DURATION, SPAWN_TRIES, SPAWN_DISTANCE) next to the existing ANIMAL_SPAWN_RADIUS style, and update the four use sites. I could keep public fields and mark them NonSerialized, but consts match how FoodGameObject's timings are being handled. They also make it clear these are not designer knobs. The summary comment currently talks about "tries" in a way that no longer fits the names. I'll rewrite it to describe the distance: a new animal gets free ground within this distance of the requesting spot. The values stay 0.8, 10 and 4. If the scene had stored different numbers, behaviour changes to the code values, which is the intent. Any stale serialized entries in the scene file are probably just ignored, but I should check for other scripts or prefabs that set these fields.

Tests should load Main with a fixed seed, grow an animal near a known free spot, and check that it appears within the spawn distance of that spot. They should also check that the trail and boom effect finish in about the trail duration.